The shared state type AppState2 and its nested structs (Detail, Line, Item, Note, Component, Record, RolePair) are each defined in one very large file. Anything new for them, such as helpers, extra members or conversions, has to be edited into that file. We want these types to be extendable from separate source files, with no change to their existing fields or behavior.

Today AppState2 is a single internal class of a few thousand lines. It holds static methods like ClearRecords plus a set of nested value types, and every one of them is declared as a complete, non-partial definition. Because of that, no other file can add members to them. Work on records, lines or notes therefore ends up inside this one file, which makes it harder to review and easier to break. FeatureFlags is being opened up the same way in parallel, so splitting up shared state is the wider direction.

The smallest fix is to mark AppState2 and each nested struct partial. A nested type can only be split across files if its containing type is partial too, so the outer class has to change along with the structs. Wrappers or extension methods would also work, and they can reach the structs' public fields, but they would spread access patterns around. Enums such as ItemKind cannot be partial, so they stay as they are. Every existing field stays in place, so callers are unaffected. One thing to keep in mind: any field added to a struct in another partial part becomes part of that struct's value and its default. A build that compiles cleanly, plus a check that existing record and line handling still behaves the same, is what a test should confirm.